When two video files share a file name but sit in different folders, their extracted embedded subtitles collide. Both map to the same ".ass" file in the temp folder. The second clip then shows the first clip's subtitles, or the cached file from an earlier run gets reused for the wrong video. Each source should keep its own extracted subtitle file, so that every clip shows its own lines.

Right now both extraction paths in MediaFile build the temp subtitle name from the source's file name alone. They take Path.GetFileName of GetSourcePath and change the extension to ".ass". The first path runs ffmpeg with "-y" and overwrites that file. The second path skips extraction whenever a non-empty file with that name already exists. So a/clip.mkv and b/clip.mkv both resolve to clip.ass. Whichever is processed second either overwrites the first one's subtitles or silently reuses them. The cause is that the key ignores the directory. The fix is to key the file name on the full source path.

I'll name the file with MediaFileHelper.ComputeStringMd5 of GetSourcePath plus ".ass". I prefer a hash to flattening the full path into a string. Path separators and drive colons would need escaping, and long paths could exceed name limits, while a hash has a fixed length and is easy to produce. Both call sites have to change together. Otherwise the reuse check would look for a name that the other path never writes. Old name-based files left in temp just stay orphaned. The comment on the first path needs updating to describe the new naming. A test should build same-named clips in two folders, each with a distinct embedded subtitle. It should then assert that each resulting subtitle path contains that clip's own line.